One test in this suite needs a second planting (Satz "S2", QS number 8, on plot 2). It gets it by copying the two raw INSERT statements that the existing `Satz` helper already runs, with a few values changed. Every later change to how a test planting is stored now has to be made in two places, and the copies can drift apart. Test authors should be able to set up a planting on any plot, with any QS number and Satz name, through the shared helper. Existing callers that rely on the current defaults must keep working unchanged.

Today `Satz(TestDatenbank db)` writes one Pflanzung row into BUCHUNGEN and links it to a plot through BUCHUNGEN_PARZELLEN. Everything but the date and Erntejahr is fixed in the SQL text. The QS number is 7, the Satz is 'S1', the plot is 1, the area is 2.5 and the plant count is 5000. Dates and Erntejahr are passed as @P0 and @P1. The link row finds the new booking with GEN_ID(ID_BUCHUNGEN, 0). The test around line 433 calls `Satz(db)` and then repeats the same two statements by hand, with QS 8, 'S2', plot 2, area 1 and count 2000. It is the hand-copied SQL that I want to get rid of.

I want one helper that takes the plot, QS number and Satz name as optional parameters. Their defaults are 1, 7 and "S1", so every existing `Satz(db)` call still produces exactly the same rows. The varying values go in as query parameters, not spliced into the SQL string, the same way @P0 and @P1 already work. In the BUCHUNGEN insert, @P2 and @P3 follow the date and year. The link insert gets its own @P0 and @P1 for plot and QS. I could have written a second helper for "another Satz on another plot". That would only bring back the duplication in another form, so I'm widening the one that exists.

I'm deliberately leaving area and plant count out of the parameter list. So the second planting in that test changes from 1 ha and 2000 plants to the helper's 2.5 ha and 5000 plants. Plot 2 is inserted with FLAECHE 1, so the planting is now larger than its plot. I need to reread what that test asserts after it selects the first booking type. If it depends on the area, the count, or a plausibility check against the plot size, I either add those as parameters too or keep the old values. My reading is that the test is about the S2 planting on plot 2 being offered or chosen, not about its size. That still needs confirming.

The comment above the helper should describe the new defaults: plot 1 unless told otherwise, and 2.5 ha Weizen from 2020. The DATUM and P_GUELTIGAB values stay the same, and so does the note about TFormBuchungenKulturenSelect offering plantings valid today. No production code changes.

For verification, the rewritten test must still pass with the helper call in place of the inline SQL. The other tests that call `Satz(db)` must pass unchanged, which shows the defaults reproduce the old rows. GEN_ID(ID_BUCHUNGEN, 0) must still resolve to the booking just inserted when the helper runs twice in one test. It does, because each call inserts its booking right before the link row.